Saving the instrument settings to a string and then restoring them does not give back the same setup. The external converter's mirror-frequency state is dropped on restore, and external reference frequencies may not read back exactly. Save and restore should round-trip.

When the settings string is applied, the external-converter branch runs only if one of its keys is present (bNotDefault). It then writes ExtConverterCF, ExtConverterIF and ExtConverterBW to calib but never MirrorFreq. The mirror flag is parsed into bVal, but it is thrown away, so a restored setup always keeps whatever mirror state was there before. I'll assign calib.MirrorFreq = bVal in that same branch, beside the other converter values. That keeps the rule the comment states: the converter is on when any of its keys is present. For this to work, the wrapper has to expose setters for MirrorFreq, the ExtConverter values and UseExtConverter, because today they are read-only.

On the getter side, ExtRefFreq is built with string.Format and the default double formatting. That can depend on culture or lose precision, which probably breaks parsing on the way back in. I'll pass the value through DblFmt, which is presumably how the other doubles in this string are written; that still needs a check. A test should set the mirror flag, the converter values and an off-round reference frequency, save, restore, and compare each value.